The setup view-models use ElleviaRegistryMacroResult members that no longer exist. The enum now has Ok and Error, but code still refers to GeneralError, NotSupported, Unknown_Error, Failure, NoError and OK, so the project fails to build. The code needs updating to the current result names.

In this file, two places return or start from ElleviaRegistryMacroResult.GeneralError. One is the fallback return after the branch that returns a real result. The other is the starting value of result in WriteToRegistry, which is only replaced once gCoreManager is non-null and the registry call runs. Across the setup view-models, several differently named failure members all mean the same thing: no real registry operation happened. So I map each of them to Error and every success value to Ok. I don't add finer-grained failure values back, because callers only compare against Ok. Swapping GeneralError for Error here keeps the default-failure behaviour unchanged.

Sibling files need the same rename. One of them also has ElleviaRingBufferMode.ClassicRing becoming gbmClassic, and one has unused usings dropped. I still need to check the files not yet updated for any leftover old names. A build is the main check. Beyond that, a test should confirm that WriteToRegistry returns Error when gCoreManager is null.